Metrics about a previous installation are sometimes never sent. When the installer writes a new log over an existing one, the file keeps its old creation time, so the new run looks already reported. Each new log write should be reported exactly once.

Today `SendMetricsAboutPreviousInstallation` keys each log on `File.GetCreationTime(firstLogPath)`, compares it against `lastLogMetricsTimestamp`, and skips logs it believes it has already handled. Creation time does not reliably change between installations. A log rewritten in place keeps its creation time. On Windows, a file deleted and recreated under the same name can also inherit the old creation time. In both cases a fresh run with a nonzero exit code is silently treated as already reported. Last write time changes whenever the installer writes the log, so it is a better marker of "a new run happened".

I'll switch the source to `File.GetLastWriteTime` and update the two comments that describe the identity. I'm keeping the `CreationTime` property name on `PreviousInstallationInfo` for now, because other code probably reads it, even though the name now misleads. Whether to rename it still needs a look.

One edge case matters: anything that touches the log after the run, such as appending, would now trigger a second round. That is probably acceptable, but worth noting. A test should pin three things:
- A log overwritten with an unchanged creation time but a newer write time is reported again.
- An untouched log is not reported twice.
- The exit-code-0 skip still holds.